The league-end result dialog in the PvP menu does not build. Its setup code reads fields from the result data under names that the result data type no longer has, such as eventStartDay, serverRankClass, trophyPoint and wincount. It also refers to BaseComponent in a way that does not reach the PvP menu's own component helpers. The dialog should show the event schedule, class name, trophies, rank, attack and defence counts and win counts from the current result data, so players see their league result again.

The dialog's setup fills message 506 with the event schedule. It sets the ranking name label from the class id, then writes six sprite-number sets through BaseComponent.SetNumber. The calls themselves are sound, but every resultData field they read uses the old naming. The result data now exposes startDate, endDate, classId, trophy, classRank, attackCount, attackWinCount, defenseCount and defenseWinCount. The PvP menu's BaseComponent lives in PvP.Menu, and it provides the static ConvertEventSchedule and SetNumber helpers, the same ones the new event-info view uses. From inside PvP.Menu.Dialog, a bare BaseComponent could bind to something else. A sibling dialog's base class has also moved to PvP.Menu.Dialog.DialogBase, which makes name clashes likely.

So I map each field one to one and qualify the calls as Menu.BaseComponent. I considered adding a using alias, but qualifying at each call site is clearer and leaves other lookups in this file alone. I still need to check the mapping semantics. serverRanking probably becomes classRank (rank within class). toConfrontedCount and confrontWinCount become defenseCount and defenseWinCount, so defence stays distinct from attack. SetNumber clamps overflow to nines and hides leading zeros, so large values degrade safely. A test should feed known result data and check that each number set and the schedule text show the matching field, with attack and defence not swapped.